The device manufacturing data commands (serial number, circuit ID, NFMI device ID) pass named arguments to the shared bounds-check and big-endian conversion helpers. Those names no longer match the helpers' parameter names, so these calls, and similar ones elsewhere, do not compile against the current helper signatures. The call sites should use the helpers' current parameter names so the protocol library builds again. Validation rules and byte layouts must stay exactly as they are, because devices depend on this wire format.

The serial number and circuit ID writers pad the encoded string to MaxStringLengthInBytes. They then call ThrowIfOutOfBounds with both bounds set to that same constant, so any length other than exactly that size is rejected. The NFMI writer checks nfmiDeviceId against 0 to 1048575 and converts it to four big-endian bytes. The calls pass the bounds as exceptingMin/exceptingMax and the size as destinationSizeInBytes. Those names probably do not match the helpers' current parameter names any more. Named arguments are bound at compile time, so each mismatch is a build error rather than a behaviour change.

I want the smallest fix: rename the named arguments to lowerBound/upperBound and wordSize. I don't want to drop the names and pass the values by position. The names make the "exact length" intent and the 4-byte word size readable, and for the two bounds, positional order is easy to get wrong silently. I also don't want to add compatibility overloads with the old names. That would keep two vocabularies for the same operation.

The same mismatch shows up in other files: the generated Piccolo code uses bits:, index: and reason:. Those need the same treatment, using wordSize, byteIndex and the exception's message parameter. Any other call sites that still use old names need a search across the project. Behaviour must not change. Tests should confirm that a padded 20-byte-or-shorter string passes and a longer one throws, that nfmiDeviceId values of 0 and 1048575 are accepted while 1048576 throws, and that a value of 1 becomes 00 00 00 01.